Calling SubscribeToInstrumentsUpdatesAsync again for a symbol that is already tracked opens a fresh subscription and remembers only the newest id. The earlier stream stays open and can no longer be reached, so it keeps delivering updates and holding resources. Re-subscribing should close the previous stream.

Right now SubscribeToInstrumentsUpdatesAsync has no early return for an already subscribed symbol, unlike the other market-data methods. Each call subscribes again, and on success it overwrites the entry in _instrumnetInstrumentSocketId with the new subscription id. The old id is simply lost. Nothing can unsubscribe it afterwards, so it probably keeps firing the handler alongside the new stream and leaks for the life of the socket client. I don't want to add an early return, because the documented behaviour is that re-calling makes a new subscription. So in the else branch I read the previous id before overwriting it, store the new one, and then await _socketClient.UnsubscribeAsync(previousId).

Unsubscribing only after the new subscription has succeeded means a failed resubscribe leaves the existing stream untouched. I also update the summary comment here and in the sibling SocketService, which gets the same fix. One thing still needs a look: the ContainsKey-then-index pattern isn't atomic, so concurrent calls for the same symbol could race. A test should subscribe twice to one symbol and check three things: the first id is unsubscribed, the map holds the second id, and a failed second attempt unsubscribes nothing.